In the sheet title action, the local that holds an item cast to a transformation plot item is named item2. The name says nothing about what it holds, so the title-flag logic is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly as it is.

For each item, the code sets Title to _CustomTitle, or keeps the current title when _CustomTitle is null. It then casts the item with "as" to Model.TransformationPlotSheetItem and keeps the result in item2. If the cast succeeds, it applies UseCustomTitle, ShowTransformationNameInTitle, ShowTransformationDescriptionInTitle and ShowTransformationScaleInTitle, each falling back to its current value when the nullable field is null. The name item2 hides the fact that this is the same item seen as a transformation plot, so I am renaming it transformationPlotItem. The same kind of rename is going on in the neighbouring sheet actions and items, for example flag and item2 becoming isGateSelection and radarPlotItem.

I am keeping the as-plus-null-check form. Switching to pattern matching would also work, but keeping the form means the rename is the only difference and nothing else shifts. Non-transformation items must still get only the Title update, and null nullable fields must still keep their existing values. Nothing outside the method refers to this local, so no other code needs to change. Existing tests should pass untouched. If a test is added, it should check that a mixed selection updates the four flags only on transformation plot items and leaves null-valued options as they were.